Sending an SMS throws whenever the HTTP post itself fails, for example on a network error or timeout. That crashes the caller instead of just recording the outcome. A failed send should be logged as unsuccessful, with the reason, and execution should continue normally.

Right now the SMS method builds a JSON body, starts `httpClient.PostAsync`, and then reads `taskPost.Result.IsSuccessStatusCode` inside the verbose log call. A non-success status code is already handled: it just logs False. But if the request faults before any response arrives, `.Result` rethrows the failure wrapped in an `AggregateException`, and that exception escapes the method. Any transport-level failure therefore becomes an unhandled exception for whoever wants to send an SMS.

The smallest fix is to wrap that log line and catch `AggregateException`. In the catch I log "send SMS success = False" plus `InnerException?.Message`. That keeps the message format consistent and surfaces the real cause, and the null-conditional guards against a missing inner exception. I'm not converting the method to async/await here. That would change its signature and every caller, which is probably more than this fix needs. A test should make the post fault and check that the call returns normally and logs False with the inner message.